When a My Number input grid shows the 区分 (個人・法人) column, the number column keeps its ordinary caption even though the grid also accepts corporate numbers. The caption should read 法人(個人)番号 on grids that take corporate numbers, so users know what the column holds.

SetKubun currently unhides the Kubun column, hides zokugara, and calls RefreshKubunBikou. It never touches the header of the Number column, so the caption stays whatever it was set to before. A grid that can hold both individual and corporate entries still labels that column as if it were individual-only. The class already has an _isKojinOnly flag, which appears to mark grids restricted to individuals. Inside SetKubun I can set Columns["Number"].Header.Caption to "法人(個人)番号" whenever that flag is false.

I put the change in SetKubun rather than in the grid's general column setup because the caption only matters once the Kubun column is displayed. That keeps grids that never call SetKubun unchanged. The caption is set before RefreshKubunBikou runs, and that method is left as it is.

I still need to check two things. First, whether _isKojinOnly is always assigned before SetKubun is called. Second, whether any code resets the caption later.

A test should assert two cases after SetKubun. On a non-individual-only grid, the caption is "法人(個人)番号". On an individual-only grid, the caption is unchanged.